The generic address sources in Welririx.Property import many Welririx namespaces they never use. Some of them may not even be referenced by this project. This clutters the files and probably gets in the way of a clean build. Trim the imports so the code depends only on what it actually uses.

This file opens with a long list of using directives. They cover auditing, SDOs, document management, printing, query, settings migration, the XChange engine, extensibility, state transition, session and directory, plus Welririx.ServiceBase. The code in the Welririx.Property namespace here probably needs only System, System.IO.Compression, Welririx.Core and Welririx.Core.Business. I want to keep exactly those four and drop the rest. I prefer that to adding project references just to satisfy dead imports, which would pull in dependencies the generic address has no use for. The same clean-up belongs in the sibling generic address files, including GenericAddressBase and the collection.

The risk in removing a using is losing an extension method or a type that resolves quietly through that namespace. A missing type will show up as a compile error, but extension methods need a quick check so overload resolution does not shift. System.IO.Compression stays, since it is probably used. The real check is that the project builds and that generic address tests exercising add, load, update and collection load run green.